The user pass code screen never shows its four digit pickers, so nobody can enter a code. After closing the screen with Exit, writes also stay disabled. The screen should offer four 0–9 pickers, left to right, and should restore writing when it closes.

Today neither constructor of UserPassword creates the PwUser combo boxes. Other members and the selection handler probably expect PwUser and the init flag to exist, but nothing builds the array or wires up UserPassword_SelectionChanged. Exit_Click only removes the control from the parent grid in Tag. It leaves Core.Modules.IsDisableWrite as it is, which is presumably true while the password screen is open, so the rest of the app stays unable to write.

The home screens here all build their controls in code through Utils.UI helpers, so I'll do the same with one builder that both constructors call. It makes four Utils.UI.ComboBox controls on row 11, starting at column 14 and spaced 5 columns apart. Each gets a 0–9 list, small width, and its index as the tag. It hooks up the selection handler and only then sets init = true, so that setup doesn't count as a user choice. Exit also has to clear IsDisableWrite before the screen is removed. A headless test should open the screen, find four pickers, and check that Exit leaves IsDisableWrite false.